The elevator status value meaning "not moving" is called `Nothing`, which reads poorly in conditions like "status != Nothing". The idle status should be called `Inactive` in the enum and everywhere it is used, so the name says what the state means.

`SamusElevatorFooting.Of` treats every `ElevatorActorStatus` except `Nothing` as moving, and its summary comment says so. The logic is fine; the name is the problem. "Nothing" reads like an absent value rather than an idle elevator. Once the enum member is renamed to `Inactive`, this comparison has to follow, and so does the doc comment, so the two stay in step. The door-block half, `ElevatorDoorBlocks.FacingForward(status)`, takes the status unchanged and needs no edit here.

This is a pure rename, and nothing here changes behaviour. Any other code that uses `ElevatorActorStatus.Nothing`, such as switch arms, tests or debug strings, probably needs the same update. If any serialization or display depends on the member name, that needs a look. A test should confirm that `Of(Inactive)` gives `Moving` false and every other status gives true.